Opening Tapjoy offers can crash when no player is loaded yet, because the view-opened handler and the offers call both read the current player's deuterium count and name without checking that a player exists. The bases-loaded handler also keeps firing on every later base load, long after the offer wall is closed. Tapjoy should open cleanly without a player, and the deuterium gain check should run once per offer session.

HandleViewOpened stores prevDeuteriumAmount from PlayerModel.CurrPlayer.EntitiesCount(EntityType.Deuterium). Later, just before TapjoyPlugin.ShowOffers, the code calls TapjoyPlugin.SetUserID(PlayerModel.CurrPlayer.Name). Both dereference CurrPlayer directly, so if Tapjoy opens before the player is loaded, this throws a null reference. When there is no player, I use 0 as the baseline. I skip SetUserID and still call ShowOffers, so the offer wall opens either way. Returning early would hide offers for no real reason. OnLoadBases compares the current count against that baseline. It is probably subscribed to BaseModel.OnLoadBases somewhere else in this class, and it never unsubscribes. So every later base load runs the comparison again against a stale baseline, and the gain could be shown more than once.

The fix is to have OnLoadBases remove itself from BaseModel.OnLoadBases first, so each subscription handles exactly one load. I still need to check where the handler is added, to be sure it is re-added for every offer session. OnLoadBases itself still reads CurrPlayer unguarded. That seems acceptable, because bases loading implies a player, but it deserves a look. A test should cover three things: opening a view with a null player must not throw, ShowOffers must still be called in that case, and two base loads after one subscription must trigger the gain check only once.